In the dialog's setup code, the result of parsing the table sits in a local named `v`. Further down, the guard that decides whether to attach the search listeners is hard to understand at a glance. Give the variable a name that says what it holds, with no change in behaviour.

Right now the setup creates `InitialList`, calls `FormatTable(_TableToBeformatted)` and keeps its boolean result in `v`. It then sets the dialog timing and alpha and scrolls the `ScrollRect` to the top with a vertical normalized position of 1. Only if `v` is true does it wire `SearchInput.onValueChanged` to `IncrementSearch`. The comment above explains that listeners are attached only when parsing succeeded, but the name `v` says nothing. A reader has to jump back several lines to see where it came from.

I'm renaming the local to `_TableFormatted`. The leading underscore matches the nearby locals `_TableToBeformatted` and `_ScrollView`, so it fits the file's style even though it isn't standard C# local naming. Inlining the call into the `if` would move parsing after the scroll reset and change the order of side effects, so I'll keep the separate local. The variable is used in exactly two places, its assignment and the guard, and both get the new name. Nothing outside this method can see a local, so the rename can't break other code. No behaviour changes, so no new test is needed. At most I'd confirm it compiles and that searching still works after a successful parse.